The tutorial quote screen lets the player press start before the Game scene has finished loading, unlike the ocean intro, which waits for it. Finishing the tutorial also isn't remembered between sessions. The quote should wait for the scene the same way the intro does, and completing the tutorial should be saved.

The quote screen resets and plays the map's TweenAlpha and then does nothing else. The ocean intro's start button goes through OceanShown, which probably checks the Game scene load before it lets the player start. The loading code only calls Application.LoadLevelAsync("Game") while Game.instance is null, so the quote can also be the screen that starts the load. Its button should be gated the same way. I'll schedule OceanShown after a 1.5 second delay, matching the intro's path, rather than write a separate readiness check for the quote. That keeps one gate for both screens. I'll also update the comment on the loader so it names both callers.

Where the tutorial hands over to the real game (isTutorial cleared on Game and Spawner, then RestartGame and ShowOceanIntro), I'll set PlayerPrefs "tutorialDone" to 1. Whatever decides whether to show the tutorial should read that key, and that still needs a look. A test should check three things. The quote's start stays unavailable until the scene is ready. The key is set after the tutorial ends. A later intro reuses Game.instance instead of loading the scene again.